When two users save changes to the same saved grid layout, the later save silently overwrites the earlier one, and nobody is told. The layout update should refuse to write over a row that someone else has changed since it was loaded. It should also report back whether the save succeeded, hit a conflicting change, or failed with an error, so the caller can react.

Today the update on SavedGridViewLayout matches only on SavedLayoutKey and SavedLayoutName, and it ignores the result of conn.Execute. So a stale copy of the layout always wins, and the caller can't tell a successful write from a write that touched nothing. The row probably already carries a MyTimeStamp rowversion column, and LayoutData exposes it. The cheapest fix is optimistic concurrency: add MyTimeStamp to the WHERE clause and pass it as a parameter. If no row matches, the row changed (or vanished) since it was read. I'd rather do this than lock or re-read before writing, because it needs no extra round trip and no transaction.

I'll use the existing NetWorkCode as the outcome signal. When Execute returns 0 rows I set it to 1, and in the catch block I set it to -1 next to the message box. One thing still needs a look: whether NetWorkCode is reset to its success value before this runs, so an earlier failure doesn't leak into a later successful save. Callers probably need to check NetWorkCode and reload on 1. A test should save with a current timestamp (row updated), save with a stale timestamp (no update, code 1), and force an exception (code -1).